The speed-buff spell ingredient misreads its "amount" and "percentage" values on machines whose regional settings use a comma as the decimal separator. A value like "0.5" fails or parses wrong there. It should parse the same way everywhere, no matter the user's locale.

In SpellIngredientBuffPositiveIncreaseSpeed, the parameter loading reads "amount" and "percentage" through FileUtils.getParam. When either one is non-empty, it calls float.Parse with no culture argument and then runs __updateAmount or __updatePercentage with the skill-ups. float.Parse without a culture uses the current thread culture. Under a locale such as German or French, the period in a data value like "1.5" is not taken as a decimal point. The call then either throws or gives a very different number. The data files are probably written with periods no matter where the game runs, so the parsing has to be fixed to a single culture.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls. That is simpler than changing the thread culture for the whole process, and it keeps the fix local to this ingredient. The empty-string guards and the skill-up updates stay as they are. Other stat-buff ingredients probably parse their values the same way and need the same check, but I'm only touching this file here. A test should set the current culture to one with a comma decimal separator, load "amount=0.5" and a percentage, and assert that the values come out as 0.5 and the expected percentage.